The gallery test that opens a shared collection twice and expects its cover photo to stay "kept" is unreliable. It can overwrite the backend's cover photo before the page has finished recording its own cover photo state, so the outcome depends on timing. Separately, building more than one bUnit client context in a process can fail on Mapster's global scan. The tests should be deterministic.

On the first visit, the test clicks Dana's card and waits until the description reads "{shared} items" and the store's `CoverPhoto` is non-null. It then immediately sets `store.SharedCollections[0].CoverPhoto` to "kept". The page probably also records a `CoverPhotoInfo` under the "CoverPhoto" key in `IGalleryStateService`, and that may still be pending. If the overwrite lands before that write, the page can act on stale state and the final assertion becomes timing-dependent. I'll resolve `IGalleryStateService` from `ctx.Services` and wait until `GetData<CoverPhotoInfo>("CoverPhoto")` is non-null before mutating the store. That pins the exact precondition, where a fixed delay would only make the race less likely. This needs the Models.Gallery and Services.Gallery usings. Only the first visit needs the wait, because only the first visit overwrites the store's cover photo.

The shared helper also calls `Mapster.TypeAdapterConfig.GlobalSettings.Scan` every time `Client.Context` builds a context. Mapster refuses a second scan once a map has run, so any test that builds a second context can fail. I'm moving the scan into a static constructor on `Client` so it runs once per process, as Program.cs does. The test should then pass on repeated runs alongside other tests that create contexts.